The component constructors are inconsistent and misdocumented. In Pop and Rcp, the summary saying "Chains to the one-argument constructor with null" sits on the string constructor, not on the parameterless one it describes. Their bodies also use two-space indentation while the rest of the file uses tabs. Tidy this so the docs attach to the right constructor and the style matches. Behaviour must not change.

Right now, in both Pop and Rcp, the XML summary block comes straight before `Pop(string runtimeLicense)` and `Rcp(string runtimeLicense)`. Tooling therefore attaches the text about chaining with null to the wrong overload. The summary also stresses that `obj` must be assigned in the one-argument constructor, and that is true: the string constructor creates the core object (`Pop3Client` or `RemoteFileUploader`) before the lock and validation call. I won't change that order. The fix is to put the parameterless `: this(null)` constructor directly under the summary and the string constructor after it. That is a declaration reorder, so nothing runs differently. I could reword the comment to fit the current order instead, but it describes the parameterless overload well, so moving the code is the smaller and truer change.

While I'm in those bodies, I'll re-indent them with tabs to match the surrounding members. Other component files share the same two-space constructor bodies, and Ipport and Ipinfo have the same comment placement, so they should get the same treatment. There is nothing behavioural to test. A build, plus a check that both constructors still leave `obj` non-null, is enough.